Each test class has its own helper for acting on a modal form it opens. Some helpers leave a timer armed after the test ends, so it can grab a form a later test opens, and exceptions thrown inside the handler escape from a timer tick. Tests should share one reliable way to handle a dialog that is scoped to the call that opens it.

In this file, the private WhenOpens<T> starts a WinForms timer and runs open(). On a tick it takes the first visible form of type T, runs act, and closes the form, then stops the timer once open() returns. It has three weaknesses. It can pick up a form of type T that was already visible before the call. If act throws, the exception escapes from a timer tick in the middle of the modal loop. And if open() throws, timer.Stop is skipped. Other test files have their own versions, WhenOpen<T> and WhenDialogOpens, which are worse: they arm a timer and return at once, so the watch outlives the call. Those are also being replaced by a shared WhenOpens in a base class.

This file's copy now clashes with that shared helper and has to go, so its callers will bind to the inherited protected WhenOpens<T>. The shared version already has the same signature and return type. A test should pin down three things: a form already open before the call is not acted on, a failing act surfaces as the test's exception, and nothing stays armed once open() returns.